The notice window that wccapalin opens after a training-plan import with errors has no tests. There should be tests proving that a bad row opens the window with its messages, and that Resumir and the prints behave. The shared setup helpers in TrainingPlanLinesListTests cannot be reused from another test class yet.

TrainingPlanLinesListTests has three private static helpers. Start makes a new data folder and logs in. Plan opens capacab for plan 1 in a given mode, "UPD" by default. Spreadsheet builds an .xlsx from rows. The new tests for muestraavisos belong in NoticeListTests, because that class already covers resumenavisos and the rimpav prints. Those tests have to walk the same path: open the plan, post the import, upload a spreadsheet through selfile, and then follow the redirect.

Copying the three helpers into NoticeListTests would leave two copies to keep in step. I would rather make them internal so NoticeListTests can call TrainingPlanLinesListTests.Start, Plan and Spreadsheet directly. Nothing else in these helpers changes, and the class's own tests keep calling them the same way. The tests should pin down several things. A row with an invalid third field redirects to muestraavisos with the title "Mensajes de la importación" and shows that row's error. The Resumir button stays hidden when there is nothing to sum. No line is written. Cerrar then leads to msgbox.